The synchronization form handles failures and closing badly. When setup fails with an exception, the error is only written to the log. The run then carries on as if nothing had happened. When the user turns out not to be authenticated, the run is cancelled, but the form never says why. If the user closes the form while a synchronization is running, the run keeps going in the background. It then tries to update controls that no longer exist, which logs errors. Separately, the account step's position counter is not started fresh.

Failures should appear in the form's error box, closing the form should stop the run cleanly, and each step should count from the start.

At present the catch around the setup step logs the exception and stores `ex.ToString()` in an unused variable. Execution then falls through into the rest of the worker, so a broken start still attempts a sync. In the authentication check, `isUserAuthenticated()` failing leads to a log entry and `cancelTokenSource.Cancel()`, but `txError` stays empty. I will show the message in `txError` in both places through `onFormThread`, since this runs on the worker thread. In the setup catch I will also return. This matches the pre-task code, which now shows its error, cancels and returns.

Closing is the harder part. `Dispose` only disposes components, so nothing stops the worker. Both `onFormThread` and `reportProgress` call `Invoke` regardless of whether the form still exists, and that fails once the form is disposed. I will make `Dispose(true)` cancel `cancelTokenSource` in the same way Cancelar does. I will also make both helpers return early when `IsDisposed` is set. A check on the worker thread alone can go stale before the invoked code runs. For that reason the invoked path re-enters `onFormThread` and checks again on the form's thread, which is how `reportProgress` already recurses. The window between the worker's check and `Invoke` itself probably still needs a look. Dropping updates silently is acceptable here because nobody is left to see them.

The variable `index` is reused from earlier in the method. Before the accounts loop it is never reset, so whatever that loop does with it probably starts from a stale value. I will reset it to zero.

A test should start a sync and wait until the tasks list has several items, then close the form. It should pump messages for a while, then assert that the log contains no "ERROR" and that no tasks remain stored locally.